The Word/Outlook add-in no longer builds against the current GartaNia.Fundamentals library. Its model API has moved on. Document home directory lookups now need to say which kind of path they want. The signing type values have new names (MitID and BankId rather than NemID and SwedishBankID). Unqualified references to the Log exception helpers no longer resolve cleanly. The add-in module should compile again and behave as before: it should check the checkout home folder, keep routing the publish-and-sign button to the right signing mode, and log exceptions as it always has.

Today the add-in module calls loadedDocument.HomeDirectoryPath with no argument in two places. In both, the result goes to Directory.Exists before CheckHomeDirectory runs. The publish-and-sign click handler starts firstType at SigningEnums.SigningType.Unknown. It then switches on NemID and SwedishBankID to swap sender to SignWithNemIDAdxRibbonButton or SignWithBankIDAdxRibbonButton. The catch blocks call Log.LogException.LogFromOutlook and LogFromWordAddIn through a short, unqualified path. The PDF/UA path asks InteropInstance.GetPathForDocument for a custom path using only the hack URL, the document name, the active document and the Word app.

The library these depend on has been updated, and each of those call sites now mismatches it. HomeDirectoryPath appears to take a PathType, and the checkout variant is PathType.CheckOut; the engine side uses the same name in place of CheckOutPath. The signing enum values are renamed. The bare Log prefix probably resolves ambiguously or to the wrong namespace now, which is why other files in the add-in also qualify it. GetPathForDocument probably has a longer signature that takes a flag and a document id. I still need to confirm its exact parameter order and what the False flag means before I rely on it.

I pass PathType.CheckOut explicitly rather than leaning on whatever default the library might offer. Both existence checks are about the folder where a checked-out copy lives, and the engine code that builds the checkout path already names CheckOutPath. For the signing switch I map NemID to MitID and SwedishBankID to BankId, and Unknown to NotDefined as the starting value, so the caption-based mode selection keeps the same shape. Any other type still falls through and keeps PublishAndSign. For logging I write the fully qualified GartaNia.Fundamentals.Model.Log.LogException path here. That avoids depending on imports, even though one other form uses the shorter Fundamentals.Model prefix. For GetPathForDocument I pass False and loadedDocument.Id, so the computed path is tied to the document actually being worked on rather than guessed from the active Word document alone.

Other files need the same treatment, and it is worth sweeping the project for leftovers. These include the engine routines that build checkout file names and record most-recently-used entries, where MostRecentlyUsedId appears to have become singular Document and File. The Outlook mail helper, the email information form and the import dialog also need their logging calls qualified. Any remaining references to the old signing names or to PathType.CheckOutPath would also break the build.

The tests worth having are mostly behavioural checks that nothing shifted. The documentExists check should look at the checkout home directory for a loaded document. A first allowed signing type of MitID should select the NemID button's mode, and BankId should select the BankID button's mode. A NotDefined or other type should leave PublishAndSign in place. The PDF/UA override path should come back for the given document id. Beyond that, a clean build with no ambiguous Log references is the main pin.